Drawing the triangular colour marker allocates a fresh set of gradient brushes on every draw and never releases them. Each brush wraps a native resource, so redrawing the marker repeatedly (during interaction or animation) lets these pile up until the garbage collector happens to finalize them. That wastes native memory and can show up as growing resource usage or stutter over time. The marker should release every brush it creates as soon as it is finished drawing, while still rendering exactly the same gradients as it does today.

The drawing routine for this marker in the Markers namespace saves the canvas transform, then builds a series of LinearGradientBrush instances — blackWhiteGradient, leftToTopMix, leftToTopMix2, rightToTopMix, rightToTopMix2, baseFade and vertFade — and fills the same polygon with each in turn to layer the shading. Each is stored in a plain local and simply goes out of scope when the method returns. A LinearGradientBrush in this graphics API is disposable and probably holds a platform brush underneath, so nothing frees those native objects deterministically; that is the leak.

The lightest fix is to declare each of these locals with a using declaration. Each brush is created once, used for a single FillPolygon call, and never touched again, so its lifetime matches the method scope exactly. A using declaration disposes it when the enclosing scope ends, with no extra nesting. I considered wrapping each brush in its own using block so it is released right after its fill, but that adds seven levels of indentation or a lot of reshuffling for little benefit. I also considered caching the brushes, but leftToTopMix and rightToTopMix2 depend on i and the endpoints depend on cx, cy and outerRadius. They differ per draw, so caching is not a good fit.

One edge case is ordering. With using declarations, disposal happens at scope exit, in reverse order of declaration, after all the fills and after whatever restores the saved transform later in the method. That is fine because the canvas should have consumed each brush by the time FillPolygon returns. I still need to confirm that the canvas does not keep a deferred reference to the brush past the fill call. If it records commands for later playback, disposing early would break rendering. The using-at-scope-end form is the more conservative choice on that point too. The gradient colours, points and fill order all stay the same, so the visual output should be identical.

Other drawing code in the project probably creates brushes the same way and deserves the same treatment, so I will check sibling markers. A test can render the marker to an offscreen canvas before and after the change and compare pixels, and repeated draws should not grow the count of live native brush handles.